Several slot machine classes, including Catapult, Werewolf2, ThunderBuffalo and WealthGod, each carry their own private copies of the same three small helpers. One splits a reel strip string into symbols, one turns a line pattern string into row indices, and one expands a scatter pay table. The copies are identical, so a fix or tweak to one has to be repeated in every machine, and the copies can drift apart. I want one shared definition that every machine uses, with each machine's reels, lines and payouts coming out exactly as they do today.

Right now every machine class declares the same three private static helpers at the bottom. `Strip` splits a space-separated string into symbol codes. `Lines` splits a string into words, one word per payline, and turns each character into a row index by subtracting '0'. `Pays` builds an int[16] where entry i is `pays[Math.Min(i, pays.Length - 1)]`, so every position past the given values repeats the last one. The constructors call these unqualified to fill `lineStrings`, `reelsData` and the "bo" entry of `payoutData`. The bodies are byte-for-byte the same in Catapult, Werewolf2, ThunderBuffalo and WealthGod, and in further machines too.

The problem is plain duplication. Nothing is broken yet, but the fixed length of 16 in `Pays` and the single-digit assumption in `Lines` live in many places. A change to either means editing every class and hoping none is missed.

The code suggests an obvious home: move the helpers up to `SlotMachine` as protected statics, since the machines derive from it. Werewolf2 derives from `WerewolfSlotMachine`, which probably reaches `SlotMachine` as well, so that would compile. I'd rather put them in a small static class, `SlotMachineData`, and call them qualified as `SlotMachineData.Strip`, `SlotMachineData.Lines` and `SlotMachineData.Pays`. They are pure data-parsing functions with no instance state. A standalone class keeps the machine base focused on play logic, and a test can call the helpers without building a machine. The qualified calls also make clear at each call site that these are shared utilities and not machine overrides.

The helpers have to move unchanged, because any difference would shift reel data or payouts and so the RTP figures. `Lines` accepts only single digit rows, and any other character gives a nonsense index. `Strip` would yield empty symbols if a string ever held a double space. `Pays` with no arguments would index at -1 and throw, and it always returns exactly 16 entries whatever the input length. I'm keeping all of that as it is. It's better to change it separately, once, in the shared place.

Beyond the four machines I'm looking at, every other machine class that holds its own copies needs the same treatment. I'll delete the private methods and qualify the calls, since leftover private copies would quietly shadow nothing but still duplicate code. I'll grep for `private static int[] Pays` and the other two signatures to catch them all. In Catapult, `Math.Min` is still used in `ActuateResults`, so its usings stay as they are. The new class needs `System` for `Math.Min`.

A test should fix the helpers' exact output. `Pays(0, 2, 5, 20)` should give 16 entries: 0, 2, 5, then 20 for every index from 3 on. `Pays(0, 50, 125, 500)` should do the same with 500 repeated. `Lines("11111 00000 22222")` should give three arrays of five, all 1s, all 0s and all 2s, and a mixed word like "0121000" should map to 0,1,2,1,0,0,0. Each Catapult strip should split into 40 symbols that include "bo" or "wi" where expected. It would also be worth checking that each machine's constructed `reelsData`, `lineStrings` and "bo" payout match what they were before the move.